In rescanHbaUntilPathActive, the local flag that tracks whether the iSCSI path has come up is named as if it meant the path is down. This inverts what it means and makes the loop condition and return value confusing to read. It should read correctly, with no change in behaviour.

The method rescans the HBA for the given initiator, sleeps step seconds, then reads the path state via getPathStateByTargetIqn. It sets its flag to true when the state is "active" or "standby", and it loops while that flag is false and time remains. It returns the flag. So the value is true exactly when the path is up. Yet the variable is called isDown, which makes the loop condition !isDown read as "keep going while it's up". That is backwards. The comment above it already says the return value is true when the path came up.

I'm only renaming the variable to isUp at its declaration, its assignment, the while condition and the return. I'm not inverting the logic, because the logic is already right and only the name is wrong. Callers see the same bool, so nothing else has to change. No new test is needed for a pure rename. An existing test, if there is one, should still show true when the path reaches active or standby and false after the 120-second budget runs out.